The state that routes to sign-off of a prior inspection no longer matches the initial-data type it builds, which now takes an extra true/false setting. This caller needs to pass that setting explicitly so it keeps compiling and behaves predictably. Its stale imports should go too.

Right now the state builds the payload for SignOffPriorInspectionState with only priorInspection, calling StateContext.TransitionToAsync with false as the second argument. SignOffPriorInitialData probably now takes a second boolean. I could lean on a default value for it, but I would rather spell it out at each call site so nothing changes silently. I don't know what the flag covers on the receiving side, so I need to check how SignOffPriorInspectionState reads it. For this route, which appears to be the earlier-return path after a prior inspection is found, passing false looks like the value that keeps today's flow. That assumption is the thing to confirm.

The Services.Models import looks unused in this file, so I'll drop it as part of the same tidy-up that is touching other states. A test should drive this state into the prior-inspection branch and check that the sign-off state receives that inspection with the flag set to false.